While an enemy plays its death animation it still stands in the player's way. The player should be able to walk straight through a dying enemy before it disappears, and the existing pickup-and-health test should prove this, not only that the enemy eventually vanishes.

Today ADeadEnemyDiesThrowsItsEffectsAndADeadPlayerReloadsTheDungeon loads the Dungeon, runs one frame and drops the Brute's health by 3. It checks that "Brute (12, 3) brute Die" is on screen, waits 26 frames, and then expects the Brute to be gone with four "poof" sprites. Nothing checks what the corpse does to the player during those frames, so a dying enemy that still blocks movement passes unnoticed. The fix itself probably belongs in the enemy's death or collision handling, which I still need to look at.

For the test, I'll give the dungeon 60 frames to settle first, probably so the player can move freely by then. Then I teleport the Player to (10.5, 3), just left of the Brute, and apply the damage. Next I hold RightArrow for 20 frames. At that point the Brute must still exist, because it is still dying, and the player's x must be past 12. After 6 more frames the Brute must be gone. That keeps the total wait at the original 26 frames, so the poof count and the rest of the test stay as they are.